When one of our dialogs is opened, closed, and then reused under Mono, a grid on it whose bound list changes before the form is shown again throws "CurrentCell cannot be set at this time". Reopened dialogs should keep working without that error. This blocks repeat document edits and the end-to-end document tests.

Today the form's constructor-time setup only subscribes to `_appSession.OnInputPanelStateChanged` and calls `Init()` in one branch. In the other branch it does nothing. Mono destroys a dialog's native windows when it closes. When a reused form's `DataGrid` later gets a new list while it has no handle, setting the current cell throws. The fix belongs in that other branch: before the form is used again, I make sure every grid has a live handle. Touching `control.Handle` forces the window to be created. I guard this with `IsHandleCreated` so existing grids are left alone.

Grids can sit inside panels or tabs, so I walk `Controls` recursively. I stop at a `DataGrid` rather than descending into it, because its child scrollbars do not matter here. Creating handles for every control would also work, but that is wider than needed. A test should run the same dialog twice through `DocumentSession`, changing its list in between, and check that no exception is thrown.